The InclusionType enum has both OnlyThese and a duplicate alias, Isolate, with the same value. The alias should go, and this dialog should refer to the "include only these" choice by its one real name, OnlyThese. That leaves a single spelling for the option and the same behaviour for users.

Right now the radio-button code in this dialog uses InclusionType.Isolate. It does so when it checks rdBtn3 for the current inclusion type, when the no-mass-compounds "only these" button is clicked, and in m_RdBtnIncludeOnlyThese1_Click for NoIsotopeCpds. Isolate is declared as Isolate = OnlyThese, so it is only a second name for the same value and carries the same display-text resource. Its comment calls it a spelling used by one part of the code. Having two names for one value is confusing, so I'm deleting the alias from the enum. After that, every use of Isolate has to become OnlyThese or the build breaks. The value is the same, so comparisons and stored settings behave exactly as before.

Deleting the alias is the whole point, so keeping it or marking it obsolete isn't an option here. I still need to search the rest of the project for remaining Isolate references, since other files probably use it too. A test should check that choosing each "only these" radio button stores OnlyThese, and that a loaded OnlyThese value checks rdBtn3.